Adding an Outlook calendar timeline through the wizard does not produce a timeline the plugin recognises. The wizard asks for type "Outlook" and tags the source as "Outlook", but the plugin registers under different names. The wizard should create timelines of the registered Outlook calendar type.

When the wizard has no existing timeline, it calls _timelineFactory.Create("Outlook", "Outlook") and sets SourceTypeName to "Outlook". The plugin constructor registers the timeline type, its factory, entity factory, wizard view model, day view loader and activity fetcher under TimelineTypeName. It registers the source type under SourceTypeName. The new test expects both to read as ManicTime/OutlookCalendar. So there is probably no factory keyed "Outlook", and even if one existed, the source name would not match any registered source type. I will point the Create call at OutlookCalendarPlugin.TimelineTypeName for both arguments, the same way the registered factory builds its timeline. SourceTypeName will use OutlookCalendarPlugin.SourceTypeName. Referring to the plugin's names, instead of typing a corrected string, keeps the wizard and the registry from drifting apart again.

The existing-timeline branch still needs a check for the same kind of hard-coded name. The ErrorHandling using is unused, so I will drop it. A test should create a timeline through the wizard's path. It should assert that the timeline's type and SourceTypeName match what the registry lists for Outlook, and that the timeline resolves the registered day view loader and fetcher.